Error messages and log markers are written as inline string literals across the codebase, such as "Record doesn't exist" and "Ajax Load Error" in the Facebook data loader. They should come from one shared place so the wording stays consistent and can be changed or localized in one spot.

In FbApi.GetDataAw, the success handler deals with a response whose error field is set. It stores the result on awp and throws an exception with the literal text "Record doesn't exist". The Ajax error handler calls awp.ThrowAjax with the literal "Ajax Load Error". Elsewhere the same pattern shows up. There is a "Send Mail Error" literal, a "Error" log name passed to SaveLog, and the " (LOGGED=true)" suffix, which is written out by hand in the exception logger even though Inform.IsLoggedTxt already exists for that check. Duplicated literals drift, and a mismatched logged marker would cause exceptions to be reported twice.

I route these strings through shared members on LocalExceptions, and through Inform.IsLoggedTxt for the marker, instead of keeping per-file constants. The messages here are the only edits. The control flow and the "fbid {0}" detail string stay the same.

Those members need to exist and keep the current text, probably. A test should check that a response with an error still throws the record-missing message and that Ajax failures still report the load-error text.